The users report and the component list report each keep their own copy of the wizard plumbing: step navigation, the "report too big" flag, and the print and PDF-export availability. These should be shared so both pages behave the same. The transfer step must still clear a too-big flag left by an earlier run, whichever page hosts it.

Today the transfer step's Init clears ParentViewModel.IsReportTooBig. That works only because the parent it is typed against declares that flag. I am moving the flag, the step list, CurrentStep and NextCommand into one abstract report page base that both report pages derive from. The CurrentStep setter there sets the step's ParentViewModel to the page before it calls Init. The step's parent reference is probably typed more generally than the report page, so Init has to cast to the shared base to reach IsReportTooBig. Setting the flag through the property setter also raises change notices for IsPrintButtonEnabled and IsExportToPdfButtonAvailable.

The cast is a direct cast, not "as". A parent that is not a report page is a wiring error and should fail loudly. Init runs only after the setter has assigned the parent, so it should never see null. The Color, Increment and ComponentModel usings now look unused here and in the sibling transfer steps, and I'll confirm they can go. A test should mark a report too big, start a new run through the transfer step, and check that the flag is false and printing and PDF export are available again, on both report pages.